In the session-service escalation command, the private flag that records whether the command has already been destroyed is misspelled as "isDestoryed". The typo makes the field hard to find by search and easy to misread. It also clashes with the doc comment above it, which explains that failure handlers check the flag so a duplicate failure does not roll back or destroy twice. The field should carry its correct spelling everywhere it is used, and behaviour should stay exactly the same.

The command keeps a private bool, currently named isDestoryed. It is set to true at the end of Destroy(), after commandsQueue and mementoStack are cleared. Several failure handlers test that isDestoryed == false before they do any rollback or reporting work: HandleMoveSesssionToConferenceFailedResponse, HandleAddParticipantFailedEvent, HandleAddParticipantFailedResponse, and the handler that reverts only the conference side and leaves the P2P session intact. The only problem is the spelling. Nothing about the guard logic is wrong.

Because the field is private, renaming it to isDestroyed touches only this class: the declaration, the single assignment in Destroy(), and the four guard checks. I'll rename every occurrence in one pass. A stale reference would not compile, so nothing can be missed silently. I'm leaving the similar-looking HandleMoveSesssionToConferenceFailedResponse name alone even though it has its own extra "s". Whether anything refers to that method from outside this file still needs a look, so it's better kept out of a purely local field rename.

Semantics stay identical. The flag is still set last in Destroy(), and each handler still skips its work once the flag is true. No new test is strictly needed. If I add one, it should check that a second failure response arriving after Destroy() causes no further rollback or destroy. That behaviour is the one the doc comment describes, and it must hold both before and after the rename.